When rockets kill skydivers, the level does not end cleanly. In a flight mission, a rocket that takes out the last skydiver in the air should still complete the level: one explosion per rocket, the kill count and target text updated, rewards paid, and the next mission unlocked. In the ground level, a rocket's winning kill should not go on to hurt the player.

Rocket kills probably go through a different path than bullet kills. That would explain problems such as kills and level completion being missed, a single rocket spawning more than one explosion, and a winning rocket going on to hurt the player after the level is already complete. I need to trace how pool object 19, the rocket, reports hits and explosions to UIcontrol and the level-complete flow. Then I'll make sure each rocket explodes exactly once and each kill counts once toward the target, whether the skydiver is in the air or on the ground.

Two tests should pin this down. For flight mission 2, I fire one rocket upward at each of AIskydiver1 to AIskydiver3. I expect exactly three Explosion objects under Poolmanager and "3 / 3" in Targettext. After about 3.5 seconds, Levelcompleteset should be on, Totalkills should read 3, Totalcash should be 700, and missions unlocked should be 3. In the ground test, I enable Level1players before the rocket hits, then check that the player's hitpoints do not change and that the star set appears.